The data-access class that holds the current licence exposes the same licence object under a long list of alternative names (LicenceDetails, Expiry, Settings, Credentials and many more) and its change event under several aliases. Readers cannot tell these are all one thing, so code looks like it is reading different data when it is not. I want one name for the current licence and one for its change event, used everywhere, with the aliases gone and behaviour unchanged.

This view model reads the licence through `dataAccess.LicenceDetails` in four places. It uses it to work out `FeatureAvailable` from `IsActivated` and `LicenceExpiry`, to look up the user permit path in `permitStore`, to pass `AKY` to `InstallPermits`, and to build the `CellExporter`. It also subscribes `dataAccess_LicenceDetailsChanged` to the `LicenceDetailsChanged` event. On the data-access class, `LicenceDetails` simply returns `CurrentLicence`. `LicenceDetailsChanged` is an add/remove wrapper around `LicenceChanged`. Switching to `CurrentLicence` and `LicenceChanged` therefore reads the same object and attaches the handler to the same event. Nothing observable should change here.

I am removing the aliases outright rather than marking them obsolete. Once they are gone, the compiler lists every caller, and the other view models that use `Expiry`, `Settings`, `Credentials` or `IsAvailable` have to move to `CurrentLicence` or `IsActivated` in the same pass. An obsolete attribute would only warn, and the stray names would linger. Deleting the property called `Expiry` also removes a confusing overlap with the `Expiry` enum. In this file `Expiry.OutOfDate` still refers to that enum, because the enum is reached by its own name and not through `dataAccess`. I'm leaving the handler name `dataAccess_LicenceDetailsChanged` alone to keep the edit small, although renaming it later would be reasonable. If this class unsubscribes anywhere, that call probably uses the old event name too, and I still need to check for it.

A test should confirm two things. First, raising `LicenceChanged` still reaches the handler and recomputes `FeatureAvailable`: true for an activated, in-date licence, and false when it is not activated or is `OutOfDate`. Second, the import path still passes the current licence's `AKY` and `UserPermit` through to the exporter, the permit store and `InstallPermits`.